In the tile set editor, the auto tile window can misplace its contents. When an auto tile set fits inside the visible area, which is the usual case for a new set, clicks on its slots can miss the slot under the pointer. Users can't reliably pick a slot and assign a tile to it by clicking. The fix should make scrolling never leave those contents offset when there is nothing to scroll. Desk-driven tests should prove that an auto tile set built by clicks is saved to the tile set's .yy file. They should also prove that the brush builder's fill tool button, opened from its window, picks the fill tool.

The auto tile window's scroll handler clamps a requested scroll value for each direction. For horizontal scrolling it calls MathHelper.Clamp with a lower bound of 0 and an upper bound of contentArea.w minus m_autotilePanArea.HorizontalPageSize plus m_horizontalScrollBarAdjustAmount. The vertical case does the same with the heights. The comment there assumes content wider than the page, as in 600 - 400 + 16. A freshly added full auto tile set in a modest window is smaller than the page, so the upper bound goes below zero. With the maximum below the minimum, Clamp probably returns the negative bound. The handler then sees the value differ from the request and rescrolls the pan area to a negative offset. After that, slots are drawn and hit-tested away from where the pointer lands.

I want the smallest fix that keeps the existing rule intact. Wrapping each upper bound in Math.Max(0.0f, …) makes "nothing to scroll" mean a range of exactly 0. The clamp then yields 0 and no rescroll happens when the request is already 0. Another option is to skip the clamp when the content fits. That would duplicate the comparison and leave a second path through the rescroll condition. Adjusting the scroll bar amounts instead would break the arithmetic the comment documents for the overflowing case. Both directions share the same flaw, so both get the guard. The overflowing case keeps exactly its current bound.

Fixing this is not enough without something that clicks through the real UI. I'll add a helper that runs the editor the way the IDE does. It initialises desktop preferences and fires "ide_loaded" so the editor's tools register. It opens a project with a tile set and loads ts_tiles. It registers the Dark skin's ImageEditor.xml layout, loads TileSetEditor.json styles, and runs "open_tileset_editor" on the tile set. The helper also sets the undo context to the TileSetEditorModule, as the focused editor would get it, which Ctrl+S probably relies on. In a finally block it clears the context and unregisters the layout. A second helper opens a sub-window from a button on the main window and adds it to the desk. A third moves the window so a chosen gadget sits at (40, 40), so clicks land on the small test desk.

The auto tile test opens the window from "tileset_autotile" and presses "add_fullautotileset_button". It expects exactly one set in tileSet.autoTileSets. It sets tileWidth to 8 because the desk never loads the display texture, which is treated as 16 wide, so the display holds two tiles. Slots are 32 pixels apart with a 5 pixel border, so the third slot's centre is at 2*37+16 across the list. Clicking 12 pixels into "tile_display_panel" then selects the second tile. The test should pin the first four entries of set.tiles to 0, 0, 1, 0. After Ctrl+S, the saved ts_tiles.yy must have 1 at autoTileSets[0].tiles[2]. That proves the whole chain reaches disk, not just the in-memory model.

The brush builder test opens "tileset_scratchpad" and positions "control_panel". It checks that the "tile_fill" button lies within the window's content rect. This guards against the tool buttons being laid out outside the window under the brush settings. It then clicks the button and expects the "tool_display" image's StyleName to be "room_tool_tile_fill".

Edge cases are mostly about hit-testing. Each click by position is computed from AbsoluteContentRect after repositioning, so it lands on the small desk. I still need to check that the helpers' assumptions about button names match the layout file.